The grid summary totals for the outbound-store query and the bill query (cost total and retail total) are summed through a floating-point conversion. This can leave tiny rounding errors, so the summary may differ from the sum of the amounts shown in the rows. For money figures, the totals should be exact and match the rows.

Both summary blocks set GridSummary.Rows from Count() and then fill StockTotal and RetailTotal by summing TotalPrice and TotalRetail over LstHuOUTStoresInfoQry or LstBillInfoQuery. Each element is cast to double before summing. These amounts are probably decimal. Converting each value to double brings in binary fractions, and adding many of them can drift, for example by showing a trailing ...0000001 or missing the expected cent. The fix is to sum the values in their own type so the decimal overload of Sum does exact base-10 addition. I could keep the cast and round afterwards, but that only hides the drift and still loses precision on large totals.

StockTotal and RetailTotal need to accept the decimal result. I still need to check their declared type on the summary class, and check any formatting or binding code that might assume double. The Rows count and the null-then-reassign refresh of GridSummary stay as they are. A test should sum values such as 0.1 and 0.2 over several rows for both queries and check that the totals match the exact decimal sum. It should also cover an empty list, where the total should be zero.